The download-sequence builders in the DALI logic helpers no longer line up with the schema attribute types they fill in. The readable hex-binary value on memory writes, function property commands and reads, and property writes is set with a union kind that doesn't match the binding. The LSM data-segment fill mode uses enumeration names that don't match either. The builders should produce the same commands with the correctly named value kind and fill modes, so the commissioning and command sequences build and serialise their data as hex binary again.

Every builder in this helper that carries a payload follows the same pattern: create the schema element, set ids and addresses, then set `Attributes.Value.TypeOfUnion` on the `XmlAttribReadableHexBinary` attribute and assign a byte array to `Value`. That applies to the two memory-write builders, the function property command, the function property read (which uses a one-byte placeholder) and the property write. Each one selects `UnionType.ByteArray`. The LSM alloc builder maps its `fillMode` flag to `XmlAttribFillModeEnum.FillModeEnumeration.FillMode1` or `FillMode0`.

The need comes from the schema bindings. As I understand them, the readable hex-binary attribute names its byte-array case `HexBinary`, and the fill-mode enumeration uses `Fill` and `None`. The old member names probably no longer resolve, or no longer mean what the helper assumes. Since these attributes are written out into the download XML, the union kind decides how the bytes are rendered. Using the intended kind is what makes the payload come out as hex binary.

I will use the current member names directly in each builder. I won't add a local alias or a translation layer. The helper is a thin constructor over the schema types, and an extra indirection would only hide the mismatch the next time the bindings move. The same reasoning applies to the fill mode. `true` means the segment is filled, so it maps to `Fill`, and `false` maps to `None`. The doc comment on `AddLsmAllocRelSeg` has to say this in the new terms so it doesn't keep pointing at names that no longer exist. The fill byte, which defaults to 0xFF, is still assigned in both cases, and I'm keeping it that way.

The assignment of `Value` from a `byte[]` stays the same in every builder. I still need to check that the `HexBinary` case accepts a raw byte array as its value and doesn't expect a string. I also need to check that the function property read's single placeholder byte serialises as one hex octet. The registration logic around result containers is unrelated and stays as it is: the command builder returns early if `varname` is already registered, and the read builder walks `r.ResultContainer.ElementList`. Any other caller in the project that sets the same union or fill-mode members should be searched for and moved to the same names, so the download sequences stay consistent.

Tests should pin the outcome, not the spelling. For the command path, the commissioning test builds a search-ECG sequence and checks that the single `FuncPropCmdType` carries the command byte followed by 0x02 in `Attributes.Value.Value`. I'd add an assertion that its `TypeOfUnion` is `HexBinary`, and the same for the memory-write and property-write builders. For the LSM segment, a small test should call the builder with `fillMode` true and false and check `Fill` and `None` respectively. It should also check that `FillByte` holds the default 0xFF when omitted, and holds a passed value otherwise.

The broader set of changes brings in the EIS 2-byte float encoding and the frame payload tests. Those tests don't call these builders; the commissioning tests do, so the builders need to compile and emit hex binary before those sequences can be exercised. Once they do, the serialised output of one full sequence is worth checking too, to confirm the value attributes render as hex text.